The settings service can store whether the user has a valid subscription but cannot read it back, so any screen that needs that state (the dashboard, probably) has to go around the service. The stored value should be readable through the same service, with a sensible answer when nothing has been stored yet. Feature areas should also be able to add their own members to the service from their own files.

Right now SecureStorageService exposes most settings as setter-only properties. Each one writes to Preferences under a key from Constants, and HasValidSubscription is one of them: it calls Preferences.Set with Key_HAS_VALID_SUBSCRIPTION and has no getter. The interface now declares HasValidSubscription with both get and set, so the class has to provide a getter. I read with Preferences.Get on the same key, not from SecureStorage or some other store, so that the read always matches what the setter wrote. When the key has never been written, which is the case on a fresh install, the getter returns false.

The interface is partial so that an area can declare its own additions in a separate file. I make the class partial too, so the matching implementations can sit in their own parts as well. The other setter-only properties stay as they are. A test should set HasValidSubscription to true and read it back as true, set it to false and read false, and confirm that a clean Preferences store returns false. I still need to check which callers read it.